When creating the player's character fails on the Jump screen, only a log line is written. The screen still waits, but it shows no error to the player. The failure should appear on screen the way other PlayFab errors already do. Separately, the screen should not break if it has no status text assigned.

Right now the character-creation error callback only calls Debug.Log and leaves the flag false. The screen therefore waits as it does after a failed purchase, but the status text keeps whatever it last said. Other PlayFab failures reach the player through PlayFabManager.errorMsg, which the per-frame update copies into errorMsg.text after the dot animation. I'll have the callback set PlayFabManager.errorMsg to error.ErrorMessage and keep the log line. That way this failure uses the existing display path and needs no separate UI handling. The flag still stays false, so the waiting behaviour doesn't change.

The coroutine writes "Loaded" and the update writes the PlayFab error without checking that errorMsg is assigned, so I'll guard both writes with a null check. A test should give the player a token the grant cannot spend, one with a mismatched catalog version. It should then assert that the scene stays on jump and that the status text shows the grant's error message.